Painting list cells with a non-opaque alpha or a gradient background leaks GDI brushes. Every paint creates new SolidBrush or LinearGradientBrush objects, and nothing disposes them. In long-running forms that repaint a lot, GDI handle use keeps climbing.

Separately, the background-and-border rendering path reads margins from the base style instead of the style being rendered. Per-style margins are therefore ignored there, which does not match how the content rectangle is computed. Brushes should be released after use and margins should come from the rendered style.

GetBrush takes the BackColor brush from the style. When its alpha differs from the Alpha attribute, it builds a fresh SolidBrush. In gradient mode it may also build a fresh BackColor2 brush, then returns a new LinearGradientBrush. None of these temporaries is disposed, and the caller that fills the rectangle never disposes what it gets back either.

In gradient mode, the intermediate solid brushes exist only to carry their colors into the LinearGradientBrush constructor. Once it is built, I can dispose them. I dispose each one only when it is not the same instance that GetAttribute returns for BackColor or BackColor2, because the style's own brushes must survive. At the fill sites, I dispose the returned brush unless it is the style's BackColor brush or SystemBrushes.Control. A system brush must never be disposed. Whether any path actually hands back SystemBrushes.Control still needs a look, but guarding against it costs nothing. The same fill-then-dispose pattern is repeated in the other place that calls FillRectangle on the style's brush.

An alternative is caching the alpha-adjusted brush on the style. That adds invalidation concerns whenever BackColor or Alpha change, so I prefer disposing per call. The hard cast to SolidBrush stays as it is.

For margins, I switch the InnerRect call to read Margins from s, matching GetContentRectangle. Styles whose margins differ from the base style will now shrink the border rectangle differently, which is the intended fix.

Tests should cover three things. Repeated rendering with alpha below opaque, and with a gradient, should not grow GDI handle counts. The style's own BackColor brush should still be usable after rendering. A style with its own margins should place the border using those margins.